The persistence layer's data-reading code is littered with casts that do nothing, such as wrapping `reader.GetInt32(...)` in `(int)` or `info.GetBoolean(...)` in `(bool)`. They add noise, may trigger analyzer warnings, and make real conversions harder to spot. Remove them without changing behaviour.

When the channel row is loaded, `DisplayOrder` is assigned `(int)reader.GetInt32(...)`. `GetInt32` already returns an `int`, so the cast is an identity conversion. It compiles to nothing and only clutters the line. The same pattern appears across the persistence classes. There are `(bool)info.GetBoolean` and `(int)info.GetInt32` in the `PrjApplication` deserialization constructor, and `(string)`/`(int)`/`(bool)` around typed reader calls in the project loader. I am removing only the casts whose source already has the target type. The `(int)eQueryPrjChannel.X` enum-to-ordinal casts stay because they are real conversions. So does the `(Application)` cast on the `ProductFactory.GetApplication` result.

Some spots in the project loader, such as `(DateTime)reader.GetDateTime`, are the same redundant kind but fall outside what I'm touching. Those need a separate look. Behaviour must not change: same values, same `IsDBNull` guards. No new test is needed. The existing load and deserialization paths should still pass and produce identical objects.